Pickup tests currently fake pickups by activating a copy and moving it onto the car. They never show that the traffic generator really sends coins, energy cells and power vehicles, or that a driver steering by tilt can collect them. Tests should collect pickups through real play.

Today the pickup tests grab the first copy of CoinRow, EnergyCell or TankPickup. They set it active, move it onto the car or just ahead of it, and advance a frame or a few seconds. That checks the collision handling. It skips the generator and the tilt steering entirely. I want one shared helper in the base test class that drives frame by frame at 1/60 s. Each frame it picks the nearest active copy of the named pickup whose z is no more than 1 unit behind the car, and steers by setting Input.acceleration.x to the lateral gap times 2, clamped to ±1. If there is no such copy it steers toward x = 0. A predicate passed in by the caller decides when the pickup counts as taken.

Runs can end in a crash, so when ContinueOffer is shown the helper taps BuyContinue. That means callers must seed enough coins. A 120-second cap makes a pickup that never comes fail with a clear message instead of hanging. Tests then change too. The coin test should assert at least 5 coins, not exactly 5. The tank test should leave the tank as the only unlocked vehicle, probably so the generator sends tanks alone.